Several everyday editing features need fixing. Replace should select each match on Find Next. Replace should change the current match and move on to the next. Replace All should finish the job. Undo and Redo should cover formatting commands (bold, bullets) and typed text, not only some edits. A centred paragraph should stay centred after Save and Open. Non-editable text fields should survive typing, Backspace, Delete and Cut. A dropped picture whose file carries no resolution should be read as 96 dpi and scaled to the page width. Each of these should be pinned by a test that drives the real editor.

The test class already drives the main form through a few paths. Key raises OnKeyDown. Command clicks a menu item by name. PointAt places the cursor over a text position. Picture writes a PNG of a given size. None of these reach the path where characters actually arrive. Typing, Backspace and Delete go through the window procedure as WM_KEYDOWN and WM_CHAR. Field protection and undo of typed text probably hook in there, so a test that only raises OnKeyDown would miss them. I plan a Press helper for 0x0100 and a Type helper for 0x0102. Both call Control.WndProc on the text control by reflection, with a real Message built on its handle.

The Replace dialog is modal, so opening it with Ctrl+R blocks the test until it closes. I don't want to change the dialog just for testing. Instead I'll write a Dialog helper. It starts a WinForms timer, finds the visible open form with the given title, runs the test's actions against it, and closes it. The timer must stop before the actions run. Any exception thrown inside the tick is captured and rethrown after the dialog returns, so a failed assertion fails the test and doesn't vanish into the message loop. Click presses a button on the form by its text. The two text boxes are taken in order: find first, replace second. That ordering is an assumption about the dialog's layout and still needs a look.

The Replace sequence is chosen so each step is unambiguous. The replacement "old oil" contains the search word. A naive Replace All that rescans from the start would loop or double-replace, and the expected final text catches that. After one Replace, the selection must sit on the next real match at 23, not inside the inserted text.

For undo, I check these cases:
- Undo of a Replace All restores the text.
- Bold and bullets each undo as one step, in reverse order, leaving the text unchanged.
- Redo reapplies both, and the bullet shows up as "\u2022\t" at the start of the text.
- Undo after typing " Fast." removes the typed text.

For alignment, the test reaches fileHandler1 by reflection and saves through FileSaveAs with empty idea and pf collections. It then runs FileOpen on that file and reads the paragraph alignment back. Whatever currently drops alignment on save or load is probably in the file handler's format code and needs a look.

The protected-field check inserts a field with BaseTextField.InsertTextField, passing false as the second argument, which probably means the field is not editable. It then tries typing inside the field, Backspace at its end, Delete just before it, and Ctrl+X over part of it. The whole text and the field text must be unchanged afterwards. The edge positions matter most, because off-by-one checks at the field boundaries are where protection usually leaks.

For pictures, Picture gains an optional ImageFormat, and the file extension comes from the format. I'll drop a 1200×100 JPEG, which probably carries no usable resolution. At 96 dpi that is 12.5 inches wide, so to fit a 6.5-inch page width it must scale to (int)(6.5 / 12.5 * 100) percent horizontally. This catches code that trusts a zero or missing DPI value. The product changes behind all five behaviours live in other files I still need to work through.